A skull-threshold condition currently counts only the skulls earned on the quest ids listed after the threshold. If that list is incomplete or falls behind as quests are added, the check disagrees with the player's real total. It should compare the threshold against the player's overall skull count.

Today, when no usable cached value is passed in (cachedValue is negative), CountSkulls walks args from index 1 onward. For each quest id it calls GetObjectives and adds one for every objective that is set, then returns that sum for the caller to compare against args[0]. The result depends on whoever wrote the condition listing every relevant quest. I could keep the loop and rely on more complete id lists, but that leaves the same trap for every new quest. Instead I'm giving IBlackcombQuest a SkullCount() method so the quest side owns the total. The private helper then collapses to one expression inline.

The cachedValue shortcut stays: a non-negative value is still used as-is, and args[0] is still the threshold under the same >= comparison. Any trailing quest ids in condition data become unused; that is harmless, but the data probably deserves a look. Every IBlackcombQuest implementation needs a SkullCount. Tests should pin that a count equal to the threshold passes and one below fails, and that a non-negative cachedValue is used without querying SkullCount.